PingajVage always reports success because it only waits instead of contacting the scales. A configuration should count as reachable only when every active scale in it answers. The main form should then be able to log whether all active scales responded.

Right now PingajVage logs the start, awaits a Task.Delay(1000), logs "Ping successful" and returns true. That means every configuration looks healthy even when scales are offline. The new main form's IzvediAsync awaits PingajVage and logs either "sve aktivne vage se javljaju" or "neke vage se ne javljaju", so that message is only truthful if the result is real. I'll iterate config.Vage, filtering on Active, and await a per-scale PingajVagu for each. I won't stop at the first failure, so every active scale still gets pinged and any per-scale logging stays complete. If any scale fails, I log an error and return false. Otherwise the existing success warning and true stay as they are.

Edge cases: a config with no active scales passes vacuously and returns true. That is probably acceptable, but I should check it. The form treats Vage as possibly null (Vage?.Count), so I need to confirm whether Vage can be null here before calling Where on it. PingajVagu needs to exist or be written with a bool result. Tests should cover three cases: all scales answer gives true, one fails gives false, and inactive scales are never pinged.